The language editor misbehaves with damaged language files. When a file in the lang folder cannot be parsed during the scan, an error is shown, but the file can stay open and locked. Loading a file that cannot be read or parsed from the file name combo crashes the form instead of telling the user. A file whose Object and Value entries differ in count is not caught. Every one of these cases should give a clear error message, leave the form usable and load nothing partial, as the main window already does for mismatched Object and Value entries.

The scan of the lang folder builds an XmlTextReader for each file inside a try block and walks it with Read. The reader is declared inside the try, so the catch cannot reach it. When a file fails part-way, the message box appears and the loop moves on, but the reader is never closed. The file handle probably stays open until the collector runs, which can lock the file the user is trying to fix or replace. I will declare the reader as null before the try and close it in the catch if it was created. I assume the success path already closes the reader, and I will check that. A using block or a finally would be tidier, but it would change the flow of the success path. I only need the failure path fixed, so adding the close to the catch is the smallest change.

The load handler calls langDef.Load on the lang path plus cmbLangFilename.Text with nothing around it. A bad or missing file throws straight out of the event handler. I will wrap only the Load call, show the exception message with the miLanguage caption as the scan does, and return before any rows are touched. Returning matters, because otherwise the attribute loop would run against an empty document.

Further down, Object and Value nodes are paired by index in the loop over objs.Count. If objVals has fewer entries, indexing past its end probably yields null and fails when read. If it has more, the pairing silently drifts. The comment already warns that the two lists must match, but the code never checks. I will compare the counts first. On a mismatch, I will show msgCorruptObjValLangugageFile, keeping that key's existing spelling because the main window probably looks it up by that name. Only when the counts match will the pairing loop run. I will attach it as an else, so no row is half-updated.

Tests should pin down several cases. A malformed xml in the lang folder yields exactly one error box, the scan still lists the good files, and the bad file can be deleted afterwards. Loading an unparsable file shows the exception message and leaves lwTranslations unchanged. A file with one more Object than Value shows the corrupt-file message and changes no row. A well-formed file still fills the rows by position as before.